The date text box builds its context menu with bare numeric command IDs. The placeholder item and the popup-calendar command are created under one set of numbers, then updated or removed elsewhere by repeating those same numbers. Nothing ties those uses together, so a typo or a later renumbering could quietly break the menu. I want these IDs referred to by meaningful names so their purpose is clear and they stay consistent everywhere. This matches the cleanup being done on the calendar's own context menu. Menu behaviour must not change.

Today the context menu setup adds item 100 as a "Temp" placeholder between the Special and Calendar commands, then adds item 20 for the popup calendar. Later, when popups are allowed (xShowPopupB, xTrueBrowser.xSupportsPopupsB and fTrueBrowser.xSupportsPopupCalendarB), the code fills in item 20's name, keys and script through UpdateMenuCommandTokens. Otherwise it removes item 20 with RemoveByID. CleanupContextMenu separately removes 100. Each number is written by hand in two or three places. That is the real weakness: nothing but convention keeps the add, the update and the remove pointing at the same item.

I'll refer to these two commands through a named enumeration, with Set for the placeholder and Popup for the popup calendar. I'll cast to short because that is the type the menu item calls take. The calendar's menu code is already moving to a ClientCommands enum in the same way, so an enum fits better than scattered private constants. The numeric values have to stay exactly what they are now, probably 100 and 20. Code elsewhere, or a subclass overriding CleanupContextMenu, may still use the raw numbers, and the comment about "Item 100" should still hold true. I need to check the enum's values against that. Item 3 is still a literal here, and I'll leave it as one for now.

A test should build the menu and confirm two things. First, the popup command keeps its position and is filled in when popups are supported, and is absent when they are not. Second, after cleanup, the placeholder no longer appears.